In MainRoom, several local variable names no longer say what they hold. This makes the view code easy to misread. The panel instantiated from the "buttons" view in "hotview_ab" is called fuliBtn, but it is a container whose children are link buttons. In the create/return toggle, the object for "mainRoomleft" is called left_backobj while the one for "mainRoomleft_back" is called left_backobj1. OpenPrize also reuses left_backobj for the "lottery" object. The names should match the objects they refer to. Behaviour must stay exactly as it is.

Right now the "buttons" loader callback instantiates the loaded prefab into a local named fuliBtn. It parents it to this transform, places it at (-550, -100), sets scale to 1, and activates it. It then loops over its children, reads each child's "url" Text, and adds an OpenURL listener when the url is non-empty. The object is a panel holding many buttons, so a singular button name misleads anyone reading the loop. The toggle method is worse. The local for "mainRoomleft", which is shown with bIsCreate, is named left_backobj. The real "mainRoomleft_back", which is shown with !bIsCreate, gets the suffixed left_backobj1. OpenPrize looks like it was copied from there and kept left_backobj for the "lottery" object.

The fix is a rename of locals only. The panel becomes buttonsPanel. In the toggle, "mainRoomleft" becomes leftobj, and left_backobj moves to "mainRoomleft_back", where the name actually fits. In OpenPrize the local becomes lotteryobj. I considered changing the loop to iterate children with foreach over the transform, or caching GetChild(i). That would change structure and I want this to be a pure rename. The string paths passed to Find, the SetActive arguments and the positions all stay exactly as they are.

There is one edge case to watch. The url string is declared inside the loop body, so each lambda captures its own copy. Renaming the panel does not touch url, so the per-child capture stays the same. The lambdas do not capture i, so i's closure behaviour does not matter. In the toggle method, the name left_backobj is reused for a different object. I must make sure both SetActive calls still pair the right object with the right condition: leftobj with bIsCreate, and left_backobj with !bIsCreate. These names are method-local, so nothing outside the file should depend on them. JoinRoom is getting a similar local-name cleanup.

There is no behaviour to test beyond regression. A play-mode check should still confirm a few things. The buttons panel should appear at the same spot, and only children with a url should open their link. Toggling create mode should show "mainRoomCreateRoom" and "mainRoomleft" and hide "returnButton" and "mainRoomleft_back", and the reverse when create mode is off. OpenPrize should still show and hide "lottery".